The PostgreSQL-for-PHP generator no longer builds against the current engine and PHP code-model APIs. It still uses old enum member names for licence mode and column data types. It also still calls the parameter-list and binary-operator helpers with their older argument shapes. Because of this, the PHP generator project fails to compile, and no PHP database classes, proxy, web service or WSDL can be produced for PostgreSQL.

I want the generator to build again and to emit the same pg_* based PHP it did before, including BLOB and boolean handling, so it can be covered by tests alongside the MySQL variant.

This generator builds PHP classes that talk to PostgreSQL through the pg_* functions. The constructor takes an already opened connection resource and stores it on $this. Each operation prepares a statement, binds parameters in $1..$n order, and reads rows back with pg_fetch_result. BLOB columns take special paths: on read they go through pg_unescape_bytea, and on write they go through pg_escape_bytea plus a str_replace. Boolean columns are collected so their string form can be turned into PHP booleans, with SQL NULL staying null. That logic is sound. What breaks it is that the names it leans on have moved. The engine enums now use ELicenseMode.NotApplicable and the dt-prefixed EDataType members, dtBlob and dtBool, and the old BLOB, BOOL and None spellings no longer resolve.

The PHP code model has changed shape as well. Function parameters are now added with a second argument. I pass null there, which probably means no default value, so the constructor signature stays a plain __construct($ConnectionResource). BinOp now always takes a right operand, and for the postfix increment in the for loops I pass null. The new operator test in the test suite expects BinOp(Var("i"), "++", null) to print as ($i++), so the loops keep emitting $i++ as before.

I also plan to drop the Generators. prefix from the MethodInfo parameters on the override methods. We are already inside LANNENEX.Code.PHP.Generators, so the bare name should bind to the generator's MethodInfo. I still need to check that nothing pulls System.Reflection into scope and makes it ambiguous. The signatures also have to keep matching the abstract members in the shared base class exactly, or the overrides will not compile. The statements.terminal import is not needed by anything here, so I will remove it rather than keep a using that may not resolve.

I am deliberately not touching behaviour. The MySQL sibling, for example, switches its id binding to EDataType.dtID. This file has no equivalent type-to-bind-character call in the parts I am editing, so there is nothing to mirror. Every EDataType comparison keeps its sense: != for the BLOB checks, == for the BOOL checks. That way the escape and bool-conversion branches fire for exactly the same columns as before. The licence mode becomes NotApplicable, in line with the MySQL generator, rather than some other member that would imply a licensing rule.

Beyond this file, the shared PHP base generator needs the same treatment. It has to use the new ETypeOfCodeGenerator, ETypeOfCode, EOverwriteBehavior and EOperation names, or the override dispatch for New/Delete/Get and the others never compiles. The MySQL generator needs its own fixes too, in particular disambiguating the SQL IdentifierExpression from the PHP one. Any other call sites of the two-argument Parameters.Add and the three-argument BinOp in the PHP project probably need the same adjustment, and I should sweep for them.

For tests, I want the PostgreSQL generator run against the example model. It should produce exactly five files: config, DB, Proxy, WS and WSDL. The DB class should declare every expected public function, and the WSDL should carry a matching operation for each one. Specific to Postgres, the DB file should contain pg_prepare($this->ConnectionResource and the WS file should open the connection with pg_connect(shp_ConnectionString). A separate small test should pin the operator printing, covering postfix increment, comparison and concatenation, because the for loops here depend on it.